Tests that open the registration dialog under Xvfb on Mono do not finish cleanly. The helper that dismisses modal dialogs cannot close that dialog while its required fields are empty, and an exception in the dialog's Load tears down every form of the application. One helper should dismiss any modal form the way a user would, still record captions and texts, and keep the test running.

Today DialogCloser runs a timer on the test's thread that ticks inside the modal loop. It finds every open modal form, records its caption and its text (using Mono's private msgbox_text field when the form has one), and calls form.Close(). That works for a MessageBox. Under Mono, though, Close is refused on a dialog whose required fields are empty, so the registration dialog stays open and the test blocks. A second problem: that dialog's Load stops at the terms browser, which has no engine under Mono. With no Application.ThreadException handler, Mono responds by ending every form of the application, so the test does not reach its assertions.

I will make the closer act like a user. When a form has a CancelButton, it calls PerformClick on it, and it falls back to Close only when there is none. The constructor subscribes a handler to Application.ThreadException that swallows exceptions from form events, and Dispose unsubscribes it so it does not outlive the test. The licensing test that used DialogCanceller switches to DialogCloser and reads Captions from it. The separate canceller probably goes away, but its other uses still need a look. A test should check that IsLicensed without a licence returns false and that "Registrierung erforderlich" appears among the recorded captions, with no hang.